Opening a link to a known document such as SPVD_2014.chm from a reader page should open that document's reader exactly once. Right now a handled link seems to keep going after its navigation, which can cause extra navigation and leave the wrong page on screen.

In gotoView, each known file name is matched case-insensitively through viewName.ToLower(). Inside each match there is an if/else, and the else branch calls _navigationService.NavigateTo with the matching reader, for example "SPVDDEViewModel" for spvd_2014.chm. After that the block ends with no return, so control falls out of it and keeps going. The later checks for other names will not match, but whatever comes after the chain probably runs as well. If that code navigates, the user gets a second navigation on top of the first. I still need to check exactly what follows the chain.

The fix I want is a return at the end of each of the four handled blocks: ALRILIN 2014, spvd_2014, 2010_35_eu and 2010_35_eu_en. Putting the return after the if/else means both branches stop there. I could turn the checks into an else-if chain instead, but that would not stop trailing code after the chain from running. An early return does, and it is the smaller edit.

The test calls gotoView("SPVD_2014.chm", "") on a HelpAndFeedbackViewModel reader. It should assert that exactly one navigation is recorded and that it goes to "SPVDDEViewModel" with a null parameter. The upper-case name also confirms that matching ignores case.